Emulated modal dialogs in the browser-hosted client need a surface to appear on. Today nothing gives code a shared way to reach the Grid at the root of the client's main window. Callers need it without each digging through the window's content themselves.

The utilities class holds static helpers, such as the check of a capsule's editing token against the registry. It offers nothing for the main window. When the client runs as XBAP, the dialog code emulates modal windows inside the main window. To overlay them, it needs the Grid that forms that window's content.

BoardContext now carries a typed MainWindow property, so I add a static helper that reads BoardContext.Current.MainWindow and returns its Content as a Grid. This keeps the lookup in one place instead of repeating the cast at each dialog site. The helper must never throw. It returns null when no main window has been set, and the as-cast returns null when the content is something other than a Grid. Callers have to handle that null. A test should cover three cases: a window whose content is a Grid, one with different content, and none at all.